The hashed-wheel timer thread pool sometimes loses a timer callback. If a timer expires just as an idle dispatch worker is parking itself on the idle queue, the handle given to that worker is dropped and the callback never runs. Every expired timer must run its expiry callback, no matter how it lines up with a worker going idle. A silently lost expiry can stall whatever was waiting on it.

Each pass of the DispatchThread loop assigns this.thandle from tpool.available(this). That call either claims queued work or parks the thread on dthreadQ and returns null. Once the thread is parked, a timer that expires on another thread can probably pick it off dthreadQ and hand it a handle through timerExpired, likely under the thread's own lock. But available has already decided to return null, and the assignment happens outside any lock, so it overwrites the handle just handed over. The worker then sees no work and that callback is gone. I plan to take lock (this) around both the call to available and the store of its result, at the loop entry and at the end of each pass. A hand-off then has to wait until the null is stored and can no longer clobber it. This should only hold if timerExpired really takes the thread's lock when it writes thandle, and if available never waits for a lock that a timerExpired caller holds while it waits on the thread. I still need to check that lock order so the fix does not bring a deadlock.

The test subclasses HashedWheelTimerThreadPool and overrides available. On the second call, which is the worker parking after the first timer, it starts a thread that sets a zero-delay timer and joins it with a timeout. That timeout keeps the test from hanging if the setter blocks on the lock. Both expiries must fire.